The test helpers are repeated across the test classes. Every walk call passes the host by hand, and Line, Obj, and the gun-projectile lookups are each copied into several classes. The shared test base should offer these once, so the tests read simply and stay consistent.

Right now Walk in GameTest is static and takes a GameHost, so every caller, including MovingTests, writes Walk(x, y, seconds, host). The base class already has an instance Do that runs commands, so Walk can become an instance method that calls Do with the stick, wait and release steps, and the host argument goes away. I'm choosing that over keeping the static signature because host is always the fixture's own host, so passing it adds nothing. Because the signature changes, every call site has to be updated at once: MovingTests, GunTests, LevelTests, SpeechTests and EnemyTests, plus any other tests that call Walk.

While I'm in there, I'll pull the other duplicated helpers into the base class: Line, Obj, the normalised-offset walk at speed 6 used by InteractTests and SpeechTests, and the gun-projectile lookups in EnemyTests. Then the copies in each class can go. No behaviour should change. The existing assertions, such as MovingTests' position ranges and BodyFacing values, pin that down, so if they still pass, the refactor is good.